The TelvaVio webshop order import names its variables csAtomworkorders and csAtomworkorder. Those names look like they come from some other integration. They say nothing about what the values are, which is the list of orders fetched from TelvaVio and each imported order in it. This makes the import loop harder to read and maintain. Please rename these locals to plain names that describe their contents. Behaviour must stay exactly the same: same API calls, same log messages, same handling of failed imports and same export of the saved id.

At present the import method fetches orders with _telvaVioApi.FetchOrderList() and treats a null result as an empty list. It logs the count and returns NoChanges() when the list is empty. For each order it fetches the article list by Item.F_id, again treating null as empty, and passes a TelvavioWorkOrderDynamicMappingModel to _workorderImportService.Import. If the import fails it only logs. If it succeeds it marks importSuccessful and calls ExportMelroroId with the saved id. The list is called csAtomworkorders and the loop variable csAtomworkorder. Why those names are used is unclear, and they obscure the fact that these are TelvaVio ImportedOrderDto items.

I'll rename the list to orderList and the loop variable to imported. Every reference inside the method changes with them: the Count() trace, the Any() check, the FetchArticleList argument, the mapping model constructor, and the three log statements plus the export call that read Item.F_id. I'm deliberately not touching log text such as "Number of updated workorders" or "probably already exists". Existing log searches may depend on that wording, and the task is naming only. A fuller refactor, such as extracting the per-order body into its own method, would also read better. It would make the change bigger than this cleanup needs, though, and mix a behavioural-risk refactor into a pure rename.

Since these are locals inside one method, nothing outside the file depends on them, and no other file needs to change. I do need to make sure no reference keeps the old name, or the method won't compile. I also need to check that the new name imported doesn't clash with any field or parameter in scope. The null-coalescing fallbacks and the early return stay as they are.

Behaviour is unchanged, so existing tests should pass without edits. If none exist, a test worth having covers four cases. A null order list returns no changes and never calls FetchArticleList. A failed import never calls ExportMelroroId. A successful import exports the saved id together with that order's F_id. A null article list still leads to an import call.